IsServiceOnline should answer false when the service host cannot be reached. Today an unreachable host makes it throw a network exception instead, so callers who only want a yes/no online check must add their own error handling or risk crashing.

Right now IsServiceOnline creates an HttpClient and sends a GET to m_apiUrlConfig.RootUrl without a token. It returns IsSuccessStatusCode, so a 404 or any other non-2xx status already counts as offline. Network failures are not caught, though, and the comment says so: a DNS failure, a refused connection or a host that is down raises HttpRequestException out of the method. For a probe whose whole job is a boolean, that is the wrong contract. I want to wrap the GET in a try and turn HttpRequestException into false, then update the comment to match.

I'm only catching HttpRequestException. A timeout in HttpClient usually comes out as TaskCanceledException, which will still propagate. That probably needs its own look, but I'm keeping this change narrow. Callers that currently catch the exception around IsServiceOnline should be checked, since that handling becomes dead code. A test should cover three cases: an unreachable root URL returns false without throwing, a 404 still returns false, and a 2xx returns true.